When an existing approval list is edited, it is assigned a brand-new list number, as if it were a new list. The split-off "approved" copy of a row can also be built from the wrong record whenever the grid is sorted or filtered differently from the underlying table. After the split, the wrong grid row may get its amounts rewritten. Any error in the outer handler is silently swallowed. Edited lists should keep the number shown in the grid, and each copy should come from, and update, the row the user actually sees. Failures should be reported to the user.

Today the handler calls getSO_BKKB_TUTANG() on every click and stores the result in soBK. The comment claims that number is only used for a new list, but soBK is shared by both branches, so an edit ("themmoi" is not the action) ends up writing and reloading under a fresh number. I will fetch a new number only for "themmoi". Otherwise I take it from getSoBKFromDgr(), which appears to read the current list's number from the grid.

In the split loop, the copy is built from tbl.Rows[i]. However, i indexes grid rows (dgr.Rows[i]), and the grid is bound through a view. Once sorting or filtering applies, grid index i is not table index i, so the wrong record gets duplicated. I will take the source from dgr.Rows[i].DataBoundItem cast to DataRowView and use its Row. That assumes the grid is bound to a DataView, which probably holds but needs a check for new rows or unbound states. After the add, the code writes SO_TIEN, Da_Duyet and CHUA_DUYET on dgr.Rows.Count - 1. With sorting, the appended row need not be last, and a new-row placeholder could also sit there. Writing directly to the DataRow I just added avoids both problems, and the grid reflects it through binding. The loop bound rd is still read before the loop, so copies are not revisited.

The outer catch is empty, which hides failures. I will show ex.Message through alert.showDialog with alertStyle.alert. Tests should pin down three things. Editing keeps the grid's list number. Splitting a row while the grid is sorted copies that visible row and sets the copy's SO_TIEN and Da_Duyet to the awaiting amount with CHUA_DUYET at 0. A thrown exception produces an alert.